The measuring-mode code refers to worksheet numbers as bare literals: 4 for the measuring-mode worksheet and 1 as the source worksheet. Elsewhere, UI1 refreshes pass 1. These magic numbers hide which generator data set is meant and are easy to get wrong or to leave stale when the worksheet layout changes. Each call should say by name which data set it means.

Right now the measuring-mode start-up calls MC.Session.InitMeasModeWs(1, 4), and both it and the MeasModeTimer tick handler call GetMeasModeValues(4) and fa.UpdateTableValues(4, false). The 4 means "the measuring-mode worksheet", but only the nearby comment says so. The same pattern shows up in another application, where fa.UpdateTableValues(1, false) refreshes the UI1 values after a wait loop. I want these indices to come from named members on GeneratorData, GenValMeasMode and GenValUI1, so the intent is visible at each call site. I would rather use the names GeneratorData provides than add a local constant per class, so the definitions stay in one place.

In the init call I leave the first argument of InitMeasModeWs as 1. I haven't confirmed that it is the same concept as GenValUI1, so I won't fold it in on a guess. GenValMeasMode probably has to evaluate to 4 and GenValUI1 to 1, or the behaviour changes; I still need to check that in GeneratorData. The constant should be used at every call that means the measuring-mode worksheet, including the timer tick, so the tick reads the same worksheet that start-up set up. A test should check that measuring mode still shows and refreshes values from the same worksheet as before.